In the appearance demo, the two NamedCellStyle locals are called NSH and NSRC, cryptic abbreviations that say nothing about their purpose. Readers of this sample code should see at a glance which style applies to headers and which to row cells.

The code builds two NamedCellStyle objects, one from HeaderCellStyleName and one from RowCellStyleName. The header style is assigned both to template.Row["rowHeaderCell1"].Style and to template.ColumnHeadersDefaultHeaderCellStyle. The row-cell style becomes template.Row.DefaultCellStyle. The locals holding them, NSH and NSRC, are terse all-caps abbreviations that read like constants and hide their roles. This is demo code meant to be read and copied, so that matters more than usual. I'll rename them headerNamedStyle and rowCellNamedStyle, which mirror the constant names they are built from.

The rename is purely local. Both variables are used only within this region, so the three assignments are the only other places to update, and nothing else needs to change. Behaviour is identical: the same names are passed to the constructors and the same properties are assigned. Beyond building and running the demo to confirm the header and row styling still looks the same, there is nothing to test.